The setup of the `ServicoDePagamento` tests builds the service by hand with reflection. It keeps a per-type map of the mocks it cares about and creates default Moq mocks for every other constructor parameter. That block is long, hard to read, and repeats boilerplate that the test project already has a shared helper for. The setup should build the service through that shared test infrastructure and pass in only the mocks these tests configure. The tests' behaviour must not change, and the file should be easier to maintain when the constructor grows.

Today the constructor of `TestesDoServicoDePagamento` fills a dictionary keyed by interface type. It holds the parameter mock, the bank-accounts mock, and the `_pagamentos`, `_contasAPagarDoSap` and `_lancamentos` mocks. A local `Dado` function returns the mapped object for a type, or else creates a `Mock<T>` with `DefaultValue.Mock` through `Activator`. The code then takes the single public constructor of `ServicoDePagamento` and invokes it with a value for each parameter. It works, but every service test that needs auto-filled dependencies would copy this, and the intent gets buried.

I want to call `ServicoComMocks.Criar<ServicoDePagamento>` from the `MeldeVel.Dominio.Teste.EstruturaParaTestes` namespace and just pass the five configured objects. The key difference is that the dictionary bound each object to an explicit interface type. The helper only receives instances. Those instances are Moq proxies, so it has to match them to parameters by assignability, and I should confirm that it does. I also need to check two edge cases. First, whether the helper still fills unmatched parameters with mocks that use `DefaultValue.Mock`, so calls the tests don't set up keep returning mocks instead of nulls. Second, what it does if a proxy could satisfy more than one parameter type. It should also keep requiring a single constructor.

Only the new `using` is needed. The usings for `Activator` and LINQ may no longer be used in this file, which is worth a look. No test body changes. The existing tests are the check that matters: the verifications on `_pagamentos`, `_lancamentos` and `_contasAPagarDoSap` must still pass. That shows the service received exactly the instances the fixture configured.